The CBPaymentAllocationBatchCollection wrapper still sends its native calls (SetForeignRate, PostCISTaxTransactionsAndFixupVat, SetMode) through NativeMethods, while sibling wrappers such as CBTranusage, CBPaymentMethod and the CDPersistent classes are moving to Module1. This wrapper should call the same entry points as the rest. It also has no single, guarded way to release the native object it owns. When the wrapper owns its instance, that memory should be freed exactly once. Repeated cleanup must not free it twice, and an instance the wrapper does not own must never be freed.

Today each public method casts NativePtr to the native CBPaymentAllocationBatchCollection pointer, calls a NativeMethods function, and then calls GC.KeepAlive(this). The sibling wrappers are switching those same kinds of calls to Module1. So I change the three call sites to Module1 and keep the argument casts and return handling as they are. SetMode still casts the managed enum straight to CBPaymentAllocationBatch.Mode. The bool results still pass through unchanged. SetForeignRate still does no range check. That is a separate concern, and the existing comments already describe it.

For releasing memory, the class has __ownsNativeInstance and NativePtr, and its Dispose path ends in base.Dispose(false). What it lacks is one small routine that frees the native object exactly once. I add a private helper in the same shape the other wrappers are getting. It returns without doing anything unless the wrapper owns the instance and the pointer is non-null. It copies the pointer into a local, sets NativePtr to null before freeing, and then calls Module1.delete with the pointer and sizeof the native struct. Clearing the field before the delete means a second call, or a call after a partial failure, sees null and frees nothing. I prefer this to open-coding the delete inside Dispose because every wrapper then has the same guarded helper. I still need to check where the helper gets called from the dispose path, and whether Module1.delete really takes a (void*, uint) pair the way the other wrappers use it.

Tests should cover four cases. Disposing an owned instance twice frees it only once. Disposing a non-owned instance never calls delete. After cleanup, NativePtr is null. The three methods give the same results through Module1 as they did before.